In the drawing control that builds the corbel and connector geometry, the local holding the cover value read from `Pos2Draw.ResultsHSCB.VCALPAR.CvBst` is called `dsw0`. It sits right next to `dsw`, which holds `ConstructiveSpec.Dsw`, a different quantity. The names suggest the two are related, or that one is an initial form of the other. That makes the stirrup, splitting-bar and bar-length calculations easy to misread and risky to edit. The local should get a name that says it is the cover value, used consistently in the code and comments, with the drawing output unchanged.

The method reads several dimensions up front: `Y0`, `U0`, the diameter `dia`, and two values with nearly identical names. `dsw0` is assigned from `Pos2Draw.ResultsHSCB.VCALPAR.CvBst`, which the comment near `TatStabla` calls "the cover value". `dsw` is assigned from `Pos2Draw.ConstructiveSpec.Dsw`. The trailing zero reads like "the base or initial `dsw`", but the two come from different objects and mean different things. `dsw0` is then used everywhere the cover matters. It shortens the default bar length, `TatStabla = H - dsw0 - hShearConnector`, and sets the Y offset of the splitting-bar cylinder `rod2`. It also sets the mirrored offset for `rod3` on double corbels, and gives the stirrup dimensions `hStir = B - 2 * dsw0` and `dStir = H - 2 * dsw0`. It provides the starting `hRandbewehr`, both edge corrections to `hStir`, and an argument to `CreateSpaltzugBewehrung`.

The problem is readability, not arithmetic. Anyone checking whether the stirrup should subtract the cover or the `Dsw` value sees `dsw0` and `dsw` side by side and can easily swap them or assume they are interchangeable. Naming the local after its source, `cvBst`, makes each formula show that it is subtracting the cover value. The one comment that mentions the variable by name needs the same update, otherwise it points at a name that no longer exists.

I could also inline `Pos2Draw.ResultsHSCB.VCALPAR.CvBst` at every use. That long chain would then appear in nine places, including the already dense `hStir` expressions, and it would hide the fact that one value is read once and reused. Renaming `dsw` instead would leave the misleading `dsw0` in place and touch code that is already clear. Keeping one local and renaming it to mirror the property name is the smallest change that removes the ambiguity.

I have to make sure every occurrence in the method changes, so no stale `dsw0` remains to break the build. I also have to check that nothing named `cvBst` already exists in the method or the class in a way that would shadow or clash. The `CreateSpaltzugBewehrung` call passes the value positionally, so its signature is unaffected. Its own parameter name is worth a look to see whether it still uses the old naming, although that is outside this method. Only the cover local is renamed. `dsw` and its declaration are unchanged.

Behaviour must stay exactly as it is. The same value flows into the same expressions in the same order. That includes the `hStir -= B - cvBst - XisSBez - d_gap` correction on the far side and the write of `dStir` to `Pos2Draw.ResultsHSCB.VProofValues.Stirrup_H`, which the code comment says the design check reads. Any accidental substitution of `dsw` for the cover value would change `Stirrup_H` and therefore the proof results, so that is the spot to double-check while editing.

A useful test builds the drawing for a single and a double corbel with known `CvBst` and `Dsw` values that differ, so a mix-up would be visible. It then asserts that `Stirrup_H`, the `rod2` and `rod3` translations, and the stirrup dimensions passed to `CreateSpaltzugBewehrung` come out the same as they do today. It should cover the case where the edge-bar checks adjust `hStir` and `hRandbewehr`, and the case where they do not.